The test checking that a reply with an unknown message id is dropped, and that a timeout removes the pending request, is the only one of its kind that awaits. It gives up its thread while the request is still in flight, which probably lets it interleave with other tests that share static state. It should block on its own thread but check exactly the same things.

Right now `ReplyWithAnUnknownIdIsDroppedAndATimeoutRemovesThePendingRequest` is an async test. It starts `GetConfigWrapper`, feeds `ConfigMessagesHandler` a reply whose id is one past `_messageID`, and awaits `Task.Delay(200)`. It then asserts that the task is still incomplete and that `_pendingRequests` still holds the id, and awaits `Assert.ThrowsAsync<TimeoutException>`. Each await can resume the test on another thread and lets the runner schedule other work in between. That is probably what forced another test class to replace its static page lock when an earlier test left it held on a thread that no longer pumps. With this test kept on one thread, that workaround should be able to go, and I plan to remove it.

I'll make the method a plain void test. It will wait with `Thread.Sleep(200)` and block on the result with `GetAwaiter().GetResult()` inside `Assert.Throws<TimeoutException>`. I'm choosing `GetAwaiter().GetResult()` over `Wait()` or `Result` because it rethrows the `TimeoutException` itself rather than wrapping it in an `AggregateException`, which would make the assertion fail. The assertions stay the same: the unknown-id reply leaves the task incomplete and the entry pending, and the timeout both throws and removes the id from `_pendingRequests`.